The reward calculation in the score screen's end-of-match logic is cluttered with explicit float casts on every award lookup. This happens in the Friendly/Events/Tutorial, League, Tournament and Division branches. The casts add nothing, because the value is already being multiplied by a float. They make an already repetitive block harder to read and review. I'd like these expressions tidied so they state just the arithmetic. Coin and Facebook-prize amounts must stay exactly the same for every game mode, including the fallback used when the match reward comes out as zero.

Right now each game-mode branch computes `matchCoins` by taking a value and casting it to float. That value is an entry from `Constants.awardsFriendlyList`, `awardsLeagueList`, `awardsTournamentList`, or the result of `DivisionManager.Instance.GetMatchReward()`. The code multiplies it by `Prize` and truncates the result with an `(int)` cast. When `matchCoins` is non-zero, `facebookPrize` is `Mathf.FloorToInt(matchCoins * FacebookPercentatge)`. Otherwise the Friendly, League and Tournament branches fall back to the same kind of cast award value times 0.25f, also truncated to int. The same `(float)` prefix appears in all of these spots.

The cast is noise. In C#, multiplying an integral value by a float already promotes the integral operand to float, so `(float)x * Prize` and `x * Prize` evaluate the same when `Prize` is a float. The same holds for `x * 0.25f`, where the literal is a float. Dropping the inner cast leaves the outer `(int)` truncation, and the parentheses around the product, exactly where they are. Truncation toward zero therefore still happens at the same point.

I am choosing this narrow cleanup over something broader. The repetition itself could be folded into a helper that takes the award value. But that would move logic around in a method that also flips `DivisionManager.Instance.LastMatchRewardReceived` as a side effect. It would also make the change harder to verify as behaviour-preserving. I am leaving the surrounding structure alone and only deleting the casts. That keeps the edit trivially reviewable. The Survival branch, which sits between these, keeps its current form.

The equivalence depends on types I still need to confirm. If `Prize` is a float and the award lists and `GetMatchReward()` return `int`, nothing changes. If `Prize` turns out to be a double, the old code converted to float first and then widened to double. The new code would widen the integer straight to double. For very large award values that could differ in the last bit before truncation. Realistic coin amounts probably sit well within float's exact integer range, but I should still check. If any of those members returns a type with a user-defined explicit float conversion and no implicit one, removing the cast would change overload resolution or fail to compile. So I will look at the declarations of the three lists, `GetMatchReward`, `Prize` and `FacebookPercentatge` before relying on this.

A test should pin down that `matchCoins` and `facebookPrize` are unchanged for each mode across a range of user levels, selected leagues and tournaments. It should cover a `Prize` value that yields a fractional product, to confirm truncation still happens where it did. It should also cover a `Prize` of zero, which drives the 0.25f fallback. For Division, it should check both paths: when `LastMatchRewardReceived` starts false, it is set and the reward is paid, and the other path still pays the same amount as before.